Closing the armory view stops only one of its three equipment lists. The others keep filling in cells after the view is gone. Re-rendering the lists can also leave an older fill still running next to the new one. Separately, every item cell after the first is copied from the cell before it, so it picks up that cell's changes. Closing and re-rendering should halt all list filling, and every cell should start clean.

Right now RenderLists starts three RenderItemsList coroutines, one each for weapons, armors and vehicles. Each render overwrites loadEquipmentCoroutine, so the field only ever holds the last one started, and Close stops just that one. The other two keep yielding and adding cells after the view is closed. RenderLists has no guard either. Calling it again while a fill is in progress lets the old coroutine keep adding cells to a list that DeleteAllChildern has just cleared, which probably leaves duplicates. Inside RenderItemsList, the first cell is instantiated from the EquipmentItem prefab and every later cell is cloned from the previous one. Any per-item change, such as image, labels or scale, then carries forward. Combined with the multiplicative localScale changes seen elsewhere in the project, that probably makes sizes compound from item to item.

I could keep one handle per list, but this view owns only these coroutines, so StopAllCoroutines in both Close and RenderLists is simpler. I'm keeping the existing StopCoroutine call, which is harmless, and fixing the comments. Every cell should come straight from the prefab. A test should close the view partway through a fill and confirm that none of the lists grows afterwards. It should call RenderLists twice in a row and confirm each list has exactly its item count. It should also check that later cells match the prefab's defaults.